Hitting the boss once it is already exploding, or in any state other than phase two, can still start its explosion again whenever its health is at or below zero, and probably score it again. Only a phase-two hit should be able to finish the boss.

In TakeHit, the boss's phase-one branch hurts the body only for hits with playerKill false, and the phase-two branch removes 2 health per hit. After both branches, a single check, Health <= 0, runs whatever the current state is. That check sets Health to 0, hides the sprite and starts the death sequence. So once the boss is exploding, with Health already at 0, every later hit passes the check again and probably scores again. A phase-one hit that drives health down could also end the fight early. The fix is to gate that check on GetCurrentStateName() == PHASETWO. I prefer this to guarding against the exploding state alone, because it states the rule directly, covers every non-phase-two state at once, and keeps health clamped only where it can reach zero legitimately. I will also update the summary comment to say this.

Other objects, among them a turret and the shield, use a different check, Health - damage <= 0, applied after damage has already been subtracted. That counts the damage twice. It needs to become Health <= 0 as well. A test should check two things. First, a hit with playerKill true on the exploding boss leaves GameStats.Score unchanged. Second, a hit that takes half a turret's health, or half a gun's, leaves the part active.